The exam client's main window has fallen out of step with the rest of the solution. The service reference now uses different names for the client testing statuses and lesson kinds, and localized strings are meant to come from the shared NetExam language component rather than the ZalteRia one. As it stands, the main window probably no longer compiles against these, and where it does, it risks reporting the wrong status to the server. The main window should report the same statuses at the same points and show the same localized texts, using the current contract and the shared language source.

At the moment the main window reports its progress to the server through `SrvClient.SetClientStatus` using names such as `Idle`, `WaitingForAccepting`, `TeacherInspectorPage`, `ExaminationNotComplete`, `TestResultsExcellent` and `TestResultsFailed`. It tests `LessonKind.Learn` to decide whether the session is theory. Every caption and hint in `tbInfo`, the title and the labels is read through `ZalteRia.Language.Instance.Get(key, fallback)`. The lesson page, the item-confirmation page and the service wrapper are already being moved to `LessonKind.Test`/`Theory`/`Undefined`, to `TestProcedure.p_new`/`p_dopog`/`p_dopog_cistern`, and to `Forward.NetExam.Shared.Language`. This file is the one left behind.

I map each old status to its counterpart by meaning. Resetting to the waiting screen becomes `None`. Showing `ItIsYou` for confirmation becomes `WaitItIsYou`. Opening the instruction page becomes `ViewInfo`. The three result outcomes become `WithoutMark`, `Success` and `Fail`. `TheoryRead` keeps its name. `LessonKind.Learn` becomes `Theory` in both the result handler and `ExecuteNotifyLearningComplete`. The control flow around these stays as it is. The reset still returns early when the server refuses the status. The instruction page still opens only when the status change is accepted. `WithoutMark` still takes priority over pass or fail and is still cleared once reported. I am not taking this chance to change behaviour.

For strings, I swap the `Get` receiver to `Forward.NetExam.Shared.Language.Instance`. The keys and Russian fallbacks stay exactly the same, so existing translation files still resolve. I write the namespace out in full instead of aliasing `Language`. The service file aliases it, but this file still imports `ZalteRia`, and an alias there could probably collide with whatever `Language` that namespace exposes. I also drop the `NetExamClient.Pages` import, since the pages are now used from the root namespace. I qualify `Application.Current` as `System.Windows.Application.Current`, because the short name is probably ambiguous with the current set of imports. The constructor also assigns `ViewModel = MainViewModel.Current` right after `InitializeComponent()`. That way, bindings that go through the window's `ViewModel` property see the same instance the rest of the code mutates. Where that property is declared, and how XAML uses it, still needs a look.

One fragile spot is `tbMetodik.Text`. Its fallback is an array of six names indexed by `(int)SrvClient.ClientInfo.TestProcedure`. With the procedure enum renamed to `p_*` values, I need to confirm that the underlying integer order still matches that array. Otherwise a missing translation would show the wrong methodology name, or throw for values of six or more. The key now uses `TestProcedure.ToString()`, so the renamed members also produce different `TestProcedure_` keys. The translation files probably need those keys updated.

The new bonus-ticket fetch in the service wrapper for `p_new` feeds `LessonUtility.TryAgain`, which this window reads to choose between `TicketBonusInfo` and the results page. I don't touch that here, but the two must agree. The other callers of `SetClientStatus` across the project also need checking for leftover old names.

A test should pin down the mapping: after a correct finish the status sent is `Success`, after an incorrect one it is `Fail`, and with `WithoutMark` set it is `WithoutMark` and the flag becomes null. It should also check that a theory session reaches `TheoryRead` and the theory result text. Finally, it should check that the localized keys still return their fallbacks when no translation is loaded.